DeleteOrderWithZeroItems in the sales order repository can report false even after it has removed empty orders. The bulk deletes run directly against the database, so the final SaveChanges often has nothing to save and returns zero. Callers then think nothing was deleted. The method should return true whenever at least one empty order was actually removed.

The method fetches orders without items for the table and employee. It then deletes other employees' empty orders and the current employee's empty orders using the batch Delete extension on a filtered query. When any of the other-employee rows go, it also frees the table with a batch Update. These batch calls run straight against the database and return affected-row counts. They do not add tracked changes, so the closing `Context.SaveChanges() > 0` is probably zero in the common case. The method's boolean therefore says nothing about the deletes it just did.

My fix is a running counter declared at the start of the method. I add to it the `_isDeleted` count from the other-employees delete, which is already captured. I also add the count from the current-employee delete, which is currently thrown away. The return becomes `SaveChanges() > 0 || deletedCount > 0`, which keeps the old true result for any tracked changes. I considered reading the count back from the database, but that means a second query and is open to races. The counts we already have are exact. The table-status update needs no separate count, because it only runs after a positive delete. A test should cover a table with only empty orders and check that the method returns true and the orders are gone. A second test should cover a case with no empty orders and check that it returns false.